Loading an older file that contains legacy plugin entries can leave null entries in the global plugin node list when the legacy name conversion drops a node instead of replacing it. Anything that later walks that list probably has to cope with nulls or fail. Only real nodes should end up registered, while the caller still learns that nothing was produced.

Today AllocateOldPluginNode creates an InternalCustomNode or InternalCustomNodeAsync and passes it by ref to FixPluginNodes. It then adds whatever the variable holds to GlobalVariables.pluginsNodes and returns it. FixPluginNodes may leave a replacement there or set it to null. In the null case a null gets added to pluginsNodes, which is the problem.

I'll guard the Add with a null check in both branches and keep returning the variable as it is. The null return is how the caller learns the entry was dropped, so I won't change that. A replacement node, even one of a different type, is still added and returned. I could instead filter nulls wherever pluginsNodes is read, but that spreads the fix across every reader and leaves the list holding invalid entries. The doc comment needs updating to say only a node is added.

Callers of AllocateOldPluginNode still need a look to confirm they handle a null return. Tests should cover a legacy element whose conversion yields null, for both node kinds. It should return null and leave pluginsNodes unchanged. A replacement should be both added and returned.